The unit identifiers are inconsistent. The Arc Plus unit goes by two names (one of them "Site0"), and the Arc16 sub-units are "Site1" to "Site4" even though the property that holds them is called SiteLetter. The unit numbering should name the plus unit once and the sub-units by their site letters, so the code reads clearly and callers don't mix up equivalent names.

This code queues two messages, the secure-connection request and then the user-key request (which may be retried), and addresses both to ArcUnitNumber.ArcPlus, flushing the queue right after queuing each one. Elsewhere the same plus unit is fetched and filtered as ArcUnitNumber.Site0. The sub-unit accessors use Site1 through Site4. I am renaming the unit numbering so the plus unit has the single name Plus and the sub-units are A to D, which matches SiteLetter. Once ArcPlus no longer exists, these two call sites have to move to Plus or the code stops compiling. I'm not adding an alias because that would keep the duplication I want to remove.

The risk is that the rename changes behaviour. The numeric value behind Plus probably has to equal what ArcPlus and Site0 were, since these messages are routed by unit number. I still need to check that, and to search for any other users of the old names. Tests should confirm that both requests are still addressed to the plus unit, that each site accessor returns the unit for the right letter, and that the cleanup loop keeps only the plus unit.